Generated reports currently lose every repeating table row, meaning any table row whose cells hold |*Name| placeholders such as the SPT table's |*SPTNO|, |*kot| and |*N1|. The template's sample row is counted and then deleted, so the output has an empty table with only its header. Reports need those tables filled with one row per real record (SPT tests, layers, data summaries), using the row data the report builder already produces.

Today ExpandReportRepeatingTableRows opens word/document.xml from the output zip. It finds every w:tr whose joined w:t text matches the |*...| pattern and counts the distinct signatures via BuildReportRepeatSignature and the total placeholders. Then it removes each of those rows and writes the document back. It always reports zero rendered rows, and its own summary says that no rule binding row data exists in this file. So every template table ends up with only its header row, even though BuildReportRepeatRowData already builds a keyed dictionary of rows per signature.

I don't want to add binding inside this part file. I'll move the method, together with the cell, format and layer helpers that the row builder calls (ReportCells, FormatElevation and the others), into a dedicated partial file for repeating rows. There the template row can be cloned once per data row and its placeholders replaced, which keeps this file for basement pressure and the other calculation code. That means deleting the method and the ReportRowPlaceholder regex here so the partial class has no duplicate members. I also need to check that callers still see the same tuple shape.

Edge cases need care. A placeholder can be split across several w:t runs, because the match runs on concatenated text, so substitution has to handle that. A signature with no matching data should still drop the sample row. Decimal formatting should follow the tr-TR helpers. A test should take a template with the SPT table, run the report, and assert that there is one row per SptRecord with the real values, and that no |*| text is left.